The container's storage GUI, where players type an amount and then deposit, withdraw or withdraw everything, works, but its local variables have throwaway names like am, putinto, auto, asset, auts, store, setore and nint. They say nothing about what they hold, so the deposit branches, which weigh the player's cash against the container's free space, are hard to read and risky to touch. The names should say what each value is, with no change to how deposits and withdrawals behave. Similar unclear or leftover locals elsewhere in the project are part of the same cleanup.

Right now the OnGUI block for the container reads the text field into am and parses it into putinto. A non-negative result goes into the amount field, and an empty string resets amount to 0. The Deposit button copies amount into auto, GameManager.cash into asset, and maxStored minus stored into auts. Four branches then move either the requested amount, the free space, or all of the player's cash. In the last branch, where the player lacks the cash and the container lacks the room, it moves the smaller of cash and space. Withdraw takes amount if stored can cover it, and otherwise everything stored. Withdraw all always takes everything. The logic is fine. The names hide it.

I'll rename rather than restructure. am becomes amountText, putinto becomes typedAmount, asset becomes cash, and auts becomes space. The copies in Withdraw and Withdraw all become all. The four-way branch could be folded into one minimum of amount, cash and space. That would be tidier, but it is a behaviour change I'd have to prove equal in every case, including negative or odd inputs. A cleanup should not carry that risk, so the branch structure stays as it is, just readable.

auto and store were only copies of amount, so I'll use amount directly. That is the single place this could differ from today. If AddStorage or GameManager.AddCash wrote to amount, the second call in a branch would see a new value. I expect neither touches it, but I'll check both before trusting that. all is still taken from stored before AddStorage runs, so each withdraw branch pays out the value it removed. The display-side quirk stays too: when amount is 0 the field is fed an empty string each frame. I'm leaving it alone. Anything beyond naming belongs in its own change.

The same pass goes through other scripts. In MenuScript, Application.dataPath is already a string, so the ToString calls go, and Files becomes files. In PConsole, the parsed value for the time command is named time instead of timeout. In InventoryScript.ToggleSlot, the never-read e goes and i becomes item. There are more files beyond these, and each needs the same check that it's purely a rename.

A test should fix the money flow for each button. Deposit with enough cash and room should move exactly amount. Deposit more than the free space should move only the space. Deposit more than the player's cash should move only the cash. With both limits hit, the smaller of cash and space should move, including when they are equal. Withdraw more than stored should pay out everything, and Withdraw all should empty the container. Across every case, GameManager.cash plus stored must stay constant.